When a player picks a regular table and the game socket never connects, the loading spinner keeps turning forever and the player is stuck. After a bounded wait, the spinner should stop and a weak-connection popup should appear and return the player to the lobby.

Right now ExecuteTableDelay shows the loading rotation and waits one second. If SocketManager.instance.IsConnected is true, it hides the spinner and changes to the Poker scene. Otherwise it restarts itself with no limit. A socket that never comes up leaves an endless chain of coroutines and a spinner that never stops. I'll add a retry count that defaults to 0 so existing callers don't change. Each retry passes the count plus one, and once it is no longer below 10 the coroutine stops the spinner and calls SetPopupSingleBtnMultiLanguage with "global_weak_connect" and backToLobby. A counter field would also work, but then it has to be reset on every new attempt, and a parameter avoids that.

The same unbounded loop is in the tutorial, lobby and sit-and-go selection coroutines, so they all need the same cap. A test should close the socket after clicking a table and check two things. Partway through the wait, the spinner is still loading and no popup has appeared. After the limit, loading is off, the weak-connection popup is shown, and dismissing it lands the player in the Lobby.